For male patients, the generated test data has no medical or surgical history. Their specialty data is cardiology only, so the history lines print empty for men, and the business statistics for antecedents only count women. Every generated patient should get a plausible cardiology-flavoured history.

The helper builds a per-patient dictionary of specialty data, and for men the cardio branch fills vitals such as "frequence_cardiaque" and returns. It never sets "antecedents_medicaux" or "antecedents_chirurgicaux". The debug print for the first five patients reads those keys with GetValueOrDefault, so men show blank values, and a comment admits this. I want the cardio dictionary to carry both keys. The generators GenererAntecedentsMedicaux and GenererAntecedentsChirurgicaux already take age, the random source and a specialty string, so I'll call them with "cardio" rather than write a separate list of cardiology histories. I still need to check what they produce for "cardio" and that the call compiles as I expect. Once the keys are filled, the comment about empty values is wrong and goes away.

The statistics view model counts patients with a history. A test should pin that count exactly: the subtitle must equal the number of patients whose "antecedents_medicaux" is non-blank and not "Aucun". That checks that "Aucun" and empty values are both excluded, instead of only checking the wording at the end of the subtitle.